Several animation events in the field scene are never sent. Middle bosses do not attack properly. Their ground strikes, long-range shots, rush, back-off and wait steps, and attack effects never fire. The trap makes no sound. The vine's strike shows no effect, and its collider never turns back off. In the centipede quest, the body never shoots stones, the tail never attacks, and the death handling never runs. Every animation event that these monsters, traps and quest creatures rely on should reach them at the right clip, so these encounters behave as designed.

The field scene keeps a table, Events, that says which clips send each animation event. It already covers the robot's acts and the ordinary monsters' attacks and deaths. It also has the trap's ColliderOn and ColliderOff on Trap_Ani and the vine's CollOn on TrapVine_Ani. Any event whose name is missing from the table is probably never delivered, so whatever listens for it stays silent. That explains the symptoms. The middle boss's many attack events are absent. So are the trap's sound, the vine's effect and its collider-off, and everything the centipede quest uses. A vine whose collider turns on but never off is the clearest sign that the table is incomplete rather than that some handler is broken.

I'll fill the gaps in the same table, keeping its one-event-to-a-space-separated-list-of-clips shape. I won't add a second lookup keyed by monster. The comment above it gets a short account of which kinds of things the events come from. A middle boss's attack events come from its three attack clips, Attack01 to Attack03. I don't want to guess which of the three carries each long attack, dummy effect, back, wait or rush event, so I list all three. RushOn and RushOff also list plain Attack. The ground-attack family (PlayerSightProcessCenterGroundAttack, GroundFx, GroundAttackFx, SoundOn) belongs on Attack03, alongside the existing PlayerSightProcessGroundAttack. Attack02Event joins Attack03Event on its matching clip. The trap gains TrapSoundPlay, and the vine gains FxOn and CollOff. For the centipede, StoneBulletShoot and centiTailAttack go on Attack and Attack02, and CentiDieprcess goes on Die. EnemySightProcessAttack comes from the tail's centiTailAni clip. The names must match the receiving methods exactly, including CentiDieprcess and the casing of centiTailAttack, so I'll copy them from the receivers rather than tidy them.

Several clips now carry events meant for only one kind of creature. Attack03, for instance, serves both the robot's Attack03Event and the boss ground attacks. I still need to check how the scene dispatches these events. A receiver without the method must be ignored quietly. A boss must also not misbehave when an event arrives from a clip it doesn't really use. If it does, I'll narrow the clip lists.

Tests should pin the visible outcomes. A middle boss near the robot should hurt it. The trap should sound, and the vine's collider should switch off after striking. The centipede's body should fire stone bullets, its tail should strike, and its death should be handled. These need the robot equipped with a weapon and a cannon. They also need a wait-until helper, since boss attacks take uncertain time. Existing damage expectations then shift by the item's attack of 1.